When the viewer builds scene elements from plist data, each dictionary-valued key (labelText, touchSound, autoSound, solution, successSound) is handled with a temporary dictionary that is created and then immediately replaced. This pattern repeats across several element types. It makes the loading code longer and harder to read, and each element with these keys allocates dictionaries that are thrown away, adding garbage during scene loading. I want the loading code simplified so each of these properties is assigned straight from the plist value. Element behaviour and logging must stay exactly the same.

Each element-type branch in ViewerController that reads plist data follows the same three-step pattern for dictionary-valued keys. It declares a local such as dictionarioTexts, dictForSounds, autoSoundDictFromPlist or dictForSolution and initialises it with a new Dictionary<object, object>(). On the next line it overwrites that local with a cast of elementPlist[key], then assigns the local to element.Label, DictSound, AutoSound, DictSolution or SuccessSound. The freshly constructed dictionary is never read. It becomes garbage as soon as the cast result replaces it.

Nothing is broken functionally. The cost is noise and wasted allocation. The pattern appears in fifteen places. In one branch it is padded with a blank line. In the successSound blocks it uses var where the others use the explicit type. Readers have to check each copy to confirm it really does nothing. In Unity, short-lived allocations during scene loading feed the garbage collector for no benefit. The fix is to assign the cast expression directly to the element property and drop the local entirely.

I considered a small helper that takes the plist and a key and returns the dictionary or null, which would also fold in the ContainsKey check. That would be a larger behavioural surface. A missing key would then assign null where today the property is left untouched, unless the helper is written carefully. It would also be a new name to learn. A direct one-line assignment keeps each block's meaning obvious and identical to the current flow, so I'm keeping the ContainsKey guards exactly where they are.

The edge cases come out the same. If elementPlist[key] holds null, the current code ends up assigning null, because the cast result overwrites the new dictionary. The direct cast assigns null too. If the value is some other type, the explicit cast throws InvalidCastException at the same point as before. The element still holds a reference to the very dictionary object stored in the plist, not a copy. The old code never copied either, because the throwaway instance was discarded. Any aliasing between element and plist data is therefore unchanged. The Debug.Log calls after AutoSound and the GarbenorDebug.Log after the label assignment stay where they are, so log output is unaffected.

The two consecutive successSound blocks stay as two blocks with the same assignments, to SuccessSound and then DictSound, along with their comment. Whether DictSound should be overwritten that way is a separate behavioural question. This cleanup deliberately doesn't touch it. Nothing outside this file needs to change, because the property types and the assigned values are the same. I should still glance at whether other loaders in the project use the same pattern, since they could get the same treatment later.

For tests, the useful check is that parsing a plist element with labelText, touchSound, autoSound, solution and successSound produces an element whose properties are the same dictionary instances found in the plist. That pins down both content and reference identity. A second case should cover a missing key and confirm the property keeps its prior value. A third should cover a null value and confirm the property becomes null. A touchable carrying successSound should still end up with DictSound equal to the successSound dictionary, so the cleanup can't silently alter that path. Comparing allocation counts before and after is optional, but it would confirm the reason for the change.